The test scene builds only one kind of module, the jump, so every level offers nothing but jumps. The rail, box, whoops and banked-turn rides cannot be exercised end to end: the player never meets them, their challenges, recoveries and falls never run, and the sequence rig has no props for them. I want the test scene to carry a working module of each of the five types, spread across the levels, so that tests can ride to a module of a given type on a given difficulty. Each should complete or fail through its real path handlers.

Right now `Module()` builds one prefab named "Module": type 0, id 0, length 20, name "Tremplin". It holds the solid body, the spotting and entry triggers, the stop zone with its materials, a run-up band, the result paths (green with a trick challenge, orange, early red, late red), the entry paths, an additional part, the flag, the feedbacks and the cameras. Each level adds this one prefab, once on the first level and twice on the others. The other four module types therefore never reach a track, so the code behind their handlers, such as the grind, the recovery, the whoops bumps and the banked turns, never runs in a real ride.

Most of that prefab is shared by every module. I'll split it into a base builder that takes the name, display name, id, type, length and whether the module takes three lanes, and returns the `Module` with its shared parts. The jump-specific band and paths stay in `Module()`. Three small helpers take out what repeats. `Band` builds a band at a chosen z. `Entry` builds the two entry paths toward one handler. `Elan` builds a run-up path whose end takes the green, orange or single red result. I keep the jump on its own early/late red split, since that split is the existing behaviour. In `Band` I set the position only after the zone boxes are in, because a new child keeps its world place, so moving the band first would leave its zones behind.

Each new type follows its ride. The rail (type 1, length 56) sends both green and orange onto a grind path with the grind challenge and its win, then a recovery path with the recovery sequence and the exit. Red crashes with "QTEGrind". The box (type 2, length 40) hops green and orange onto a top path that opens with the recovery, and red crashes with "Retablissement". The whoops (type 3, length 46) spans three lanes, so its body and entry trigger are 12 wide instead of 4. It chains three bands 14 apart, built from the exit backwards so each run-up can point at the next one. Only the first band becomes `bandeElan`, and the other two are hidden. The banked turn (type 4, length 44) drops the band. It enters through the transition handler into one path that changes speed, switches between three turn cameras, runs right/left/right turn challenges and takes the red result after each turn's end. A turn that was not won therefore falls there.

Per-level mixes go in a table indexed by the level loop. The first two levels keep the jump alone, with one and then two of them, as now. Level 2 holds the four other types, and the later levels mix the jump with three or all four of them. The table needs an entry for every level the loop builds. I should confirm that it has six levels.

A few other places in the scene also need changes. The fourth choice button currently has no target. At difficulties 0 to 2 a rail's or box's recovery shows it alone, so it has to pick the way the first button does. The sequence rig needs a prop with a `FakePropSequence` of each new type. The fall sequence shows every one of them. The rail and box props also show in the sequences up to `FallSlide50` and in the recovery. Each sequence's objects become the ragdoll plus the props that match its type.

Tests should reach each type through a type-aware `RideToModule`. Level 2 has more modules to pass, so the wait must be longer. Pressing on a named band's green should succeed, and on the whoops that means each of the three bands. The tests should check that the score rises after a win, that a lost turn or a red run-up ends in a fall, and that the right prop is active while its sequence plays.